Hovering over the second help question mark crashes the tab whenever the user is on any step other than the map. The enter and leave handlers touch the browser overlay, which only exists on the map step. Hovering should show and hide the help popup on every step without an exception.

QuestionPopup2_OnMouseEnter shows AnswerPopup2 and collapses WebBrowserOverlay. QuestionPopup2_OnMouseLeave hides AnswerPopup2 and makes the overlay visible again. The existing comment already admits that WebBrowserOverlay is null off the map step, so both handlers throw a NullReferenceException there. When the overlay is absent there is nothing to hide or restore, so the simplest correct fix is to guard each overlay access with a null check. The popup visibility should still toggle unconditionally. I could try to make sure the overlay always exists, or unhook the handlers when the step changes, but either one ties the popup to the step lifecycle for no real gain.

The QuestionPopup3 handlers and any other overlay users probably need the same look. I also want the comment to say that nothing is hidden in that case, rather than warning that the handler throws. A test should hover in and out on a non-map step and expect no exception, with AnswerPopup2 toggling. On the map step it should confirm the overlay still collapses and reappears.